The update check treats any listed app version that differs from the built-in one as an update. A config that lists an older, forced version makes an up-to-date app show a forced-update dialog it should never see. Entries meant for another distribution channel also apply to everyone. Only genuinely newer versions for this channel should prompt.

Right now the loop over dynamicConfig.appVersionInfos takes any entry whose versionInfo is not equal to Constants.builtinVersionName. It sets updateVersionUrl from that entry and turns on forceUpdateMode if the entry is forced. So an older forced version in the list forces current players into an update. Entries also never check a channel. I plan to skip entries whose channelName is set and differs from SdkManager.service.config.Distro.Name. Then I compare versions with System.Version, counting an entry that parses only when it is strictly greater than the local one. If either string does not parse, I fall back to the old inequality check so odd version strings still behave as before. That is safer than silently ignoring them.

Separately, in the download loop, a connection or protocol error only logs. I'll set downloadState to false there so the failure propagates. A test should have the server list the current version plus an older forced one, then assert that no DialogView appears and that Start reaches the camp.